UI code has no quick way to pin an element to one of the nine preset points of its parent, such as top-left or bottom-right, or to set how far its edges sit from those anchors. Callers have to edit the RectTransform by hand each time. A short call on the GameObject itself is wanted that takes a PresetAnchorType for anchor and pivot, plus one that takes left, right, top and bottom distances.

The transform extensions in this static class stop short of RectTransform work, so every layout change means fetching the RectTransform and setting anchorMin, anchorMax and pivot by hand. I plan to add a GameObject extension that takes a PresetAnchorType for the anchor and one for the pivot. It puts anchorMin and anchorMax on the same point and sets the pivot the same way. A second extension sets the edge distances. Right and top are negated into offsetMax, so positive values always move the edges inward, and left and bottom go into offsetMin as they are. Other code probably relies on both extensions, so it still needs a look.

Instead of a nine-case switch, I derive the point from the enum's integer value. The index mod 3 picks the row: top, middle or bottom. The index divided by 3 picks the column: centre, left or right. This only holds if PresetAnchorType is declared in exactly that order, so I must check the enum and note the assumption in a comment. Any value past the ninth falls into the right column. An object without a RectTransform throws a null reference. A test should check all nine presets against their expected vectors, and check that the offsets come out with the right signs.